The MIME header-writing code wraps arguments in redundant casts, such as `(Object) (Entity)` inside `StringBuffer.append` calls, which makes the header lines hard to read. The same casting noise appears elsewhere in the email code. We want these casts gone so the code reads plainly, while the headers written to the SMTP pipe stay byte-for-byte identical.

In `writeAddressLine`, each entity pulled from the enumeration is cast to `Entity` and then to `Object` before it goes to `line.append`. In `writeHeaders`, the author and reply-to values are also cast to `Object` before appending. I can drop the casts on the author and reply-to and keep the single `(Entity)` cast in the loop, since `nextElement()` presumably returns an untyped element. The risk is overload resolution. If `StringBuffer.append` has an overload more specific than the object one that would take an `Entity`, removing `(Object)` could change which method runs and so change the text. Appending an object probably goes through its `ToString`, so I still need to check that no more specific overload exists before I treat the output as unchanged.

Other casts of the same kind in the email code go too: null literals passed to constructors, `this` passed as a runnable or used as a lock, and the boundary object. The char passed to `write` also loses its `(int)` cast, and that one needs a look, because a char overload, if it exists, could be picked instead. For tests, I would pin the exact header lines: "From: ", "To:" with comma-space separators, "cc:", "Reply-To: ", the Subject line written even when the subject is null, and "MIME-Version: 1.0". From and Reply-To should still be left out when they are null.